Two Legs Shot still applies its movement debuff and shows its "Mov" popup through the old buff-target codes and the old SPM colour-string effect. Most other special moves now use the unified attribute keys and effect IDs. This move should do the same, so buffs and popups behave consistently.

SPMTwoLegsShot attacks with no counter. It then computes buffAmount as the negative of the larger of 2 and half the target's movement range. It adds a turn-length buff keyed by Buff.TARGET_MOVE and queues EffectConstants.SHOWSTR_COLOR_SPM with "Mov" and the strong flag. The sibling moves (Shield, UnholyShield, RendArmor) now key buffs by Attributes values, such as DPHY, DBOW and DMAG. They show number popups through EffectFactory.BAS_ATTRIBUTE_CHANGE. This file is left on the legacy identifiers. It probably stops compiling once those are retired, or it drifts from how buffs are applied elsewhere.

I swap in Attributes.MOV_RG for the buff target and EffectFactory.BAS_ATTRIBUTE_CHANGE for the popup. The arguments stay as they are: "Mov", buffAmount and the strong flag. I keep the amount formula and turn duration unchanged. I still need to check that the buff list maps MOV_RG onto GetMovRange. A test should confirm that a target with movement 6 loses 3, and that one with movement 2 still loses 2.